When the district-heating connection dialog loads, its "hot water preparation integrated" checkbox shows the boiler's setting, not the connection's own. Users editing a connection see a wrong value that has nothing to do with it. The checkbox should reflect the current connection. Defaults should also read PriceTable record 18 through its readable field names.

The fill routine for the connection form copies CurrentConnection fields into the controls: the commissioning type index, the commissioning date, and so on. The one exception is the checkbox __n422363a542419c8755268f9b. It reads CALDEFEN_Kessel.CurrentBoiler.warmwasserbereitungintegriert, which is whatever boiler happened to be edited last. That is why the checkbox shows stale or unrelated state. The fix is to read CurrentConnection.warmwasserbereitungintegriert, which matches the rest of the block. I don't want to sync the boiler value into the connection instead, because that would keep the two objects coupled. I still need to check that the save path writes this checkbox back into CurrentConnection, so a load and save round-trip keeps the connection's own value.

In the defaults routine, PriceTable record fields are being renamed elsewhere, for example bbq becoming Names. So I switch bbt(0) to Prices(0) and bck to InterestRate. The values stay the same: the base price in arbeitspreis(0) and the steigerungsrate. A test should open a connection whose flag differs from the current boiler's flag and assert the checkbox matches the connection. It should also assert the defaults still equal record 18's price and rate.